The dialog control's field that remembers the last click handler attached to the negative button is misspelled as "buttonNegatvie_lastHander". It doesn't match its positive and neutral siblings, which makes the code harder to read and search. It should be spelled consistently with them.

The dialog control keeps one private RoutedEventHandler field per button so that when a new handler is assigned, the previous one can be detached from Click first. The positive and neutral fields are named buttonPositive_lastHandler and buttonNeutral_lastHandler. The negative one is buttonNegatvie_lastHander, with two typos. The behaviour is fine, since the BUTTON_NEGATIVE case unsubscribes the old handler, subscribes the new one and stores it. The problem is that anyone grepping for "Negative" or "lastHandler" misses this field.

I'll rename the declaration to buttonNegative_lastHandler and update the three uses in the BUTTON_NEGATIVE branch. The field is private, so no other file should reference it. Nothing about the logic changes, including the null checks and the order of remove-then-add. There is nothing new for a test to pin down. Existing behaviour, where reassigning the negative handler leaves only the newest one attached, should still hold, and a clean build confirms no reference was missed.